On phones set to a locale that uses a comma as the decimal separator, such as German, level times break. The time display misreads fractional seconds, and stored times such as "88,60" fail when they are turned into leaderboard values. Times should display and report correctly no matter what the device locale is.

The time formatting in GameScores calls time.ToString() with no culture. It then looks for '.' and feeds a substring starting at that dot into float.Parse, again with no culture. Under de-DE the string has a comma, so IndexOf('.') returns -1. That takes the no-fraction branch, and the hundredths are dropped. If a dot did appear, parsing "0.xx" under a comma culture would give the wrong value. The fix is to pass InvariantCulture to both ToString and float.Parse. That keeps the dot-based substring logic correct everywhere, and it is simpler than replacing the logic with locale-aware format strings. MapsManager uses the same formatting pattern, so it gets the same fix.

Saved times are a separate problem. They are already persisted in whatever format the phone used, for example "50,00". The method that reads the saved time strips the separator with Remove(IndexOf('.'), 1). When the string holds a comma, IndexOf returns -1 and Remove throws. I can't rewrite data that already exists, so I accept either '.' or ','. The same change is needed in GameService.getLevelTime. Tests should set CurrentCulture to de-DE, store comma times, and check that the map flow still works and that the reported score is 5000.